The production run screen needs to get its terminal service from the server API and not from any other terminal-service implementation the app registers. Once more than one implementation exists, resolving it by interface alone is ambiguous and may read or write terminal data in the wrong place.

Today ProductionRunViewModel asks for a plain ITerminalService in its constructor, so the container hands it whichever implementation is registered as the unkeyed default. That was fine while there was only one. With the BarnEntry work, a terminal's data now also lives in a local database, and there is an API-backed terminal service as well, so the unkeyed registration may not stay the API one. The production screens act against the server and must say so. I'll mark the parameter with [FromKeyedServices(ServiceKeys.Api)] and import Microsoft.Extensions.DependencyInjection and Bralebex.DependencyInjection.Infrastructure.

The same change applies to the other production view models that take ITerminalService, including ProductionByproductsViewModel. The composition root probably needs a keyed ITerminalService registration under ServiceKeys.Api, and I still need to check that. Otherwise resolving these view models fails at runtime. A test should build each of these view models from the real container and confirm that the service it gets is the API one.